The title viewer screen (Scene_MatchTitle) has no test at all. Nothing checks that it lists the save's belts with their current holder, that confirming a belt opens its reign history, that cancel closes that dialog, or that the screen's return path leads back to the main menu. A belt that needs no DLC should also always count as available there, not depend on a DLC-installed lookup. I want a test that wins a title, opens the viewer and checks each of these steps, so regressions in the belt screens show up.

Two test helpers already build menu scenes, and they copy each other. ResultScene loads the scene and places UI_Root with UI_Camera, the Guide parts and the result plates, giving every MeshRenderer a material. It places UI_Root_Dialog with UI_DialogCamera and makes a Sound_Manager. It makes a separate PlayerMan object, then an inactive Scene_Manager holding Menu_ResourceManager, WrestlerDraw and the driver, and activates that object. MainMenu repeats most of this by hand for Menu_SceneManager, but places no dialog root and sets no materials. The title viewer needs the same setup, and a third copy would make the drift worse.

So I am pulling the common part into one generic helper, Scene<T>. It takes the scene name, any extra UI paths and a list of component types for Scene_Manager. It does the shared work and adds the given parts and then the driver while the object is still inactive. That keeps the wake order the drivers already rely on: the resource manager and helpers exist before the driver wakes. I prefer passing types over a callback because every existing caller only adds components. ResultScene becomes a thin wrapper that adds its plates, effects and evaluation digits, and MainMenu becomes a single call plus its frame run.

PlayerMan moves from its own GameObject onto Scene_Manager, passed as one of the parts. Its Prefab_Player is now set through PlayerMan.inst after the object is active, instead of right after PlayerMan wakes and before the driver does. I still need to check two things: that nothing reads Prefab_Player during Awake, and that nothing looks up a GameObject named "PlayerMan". The main menu now also gets the dialog camera and null-shader materials. I expect that to be harmless, but the existing main-menu tests should confirm it.

The new test boots the game and takes the first belt in SaveData. It ends a match with BlanFleming beating KartsRowdy by fall and crowns the selected wrestler on the blue corner with UpdateChampion. It then builds Scene_MatchTitle with Menu_Match_Title as the driver and no extra UI, and runs 60 frames. The first BeltListItem under BeltRoot should show the belt's titleName and GetCurrentTitleHolderName_WithOrdinalNumber in its labels. Pressing Z should make Dialog_BeltDetails active, and the first reign row should show BlanFleming's full name as champion. X should close the dialog. A second X followed by Z should use the return button and, after 60 frames, leave Scene_MainMenu as the active scene.

The belt list probably filters entries through DataBase.CheckValidation_DLCBelt. Today a preset belt whose dlc is Invalid is passed straight to SaveData.IsDLCInstalled, so whether a non-DLC belt appears depends on how that call treats Invalid. I am making Invalid return true directly, so a belt with no DLC requirement always counts as valid. That gives the viewer a stable list for the test to index into.

Edge cases to watch: the test reads index 0 of both the belt list and the dialog scroll. It assumes the belt it updated is listed first and that the newest reign row comes first. If either ordering is different, the assertions need to locate rows by title instead. The second X press assumes that cancel on the list moves to the return button rather than leaving the screen. I should confirm that in Menu_Match_Title before I rely on it.